Tapping a timed reward chest starts its countdown and records it as active even when the server refuses or fails to grant the chest. The player ends up waiting on a chest they never received, and the cells never return to "claim". Unlock dates kept in PlayerPrefs are also written in the device's current culture. If the region changes, for example from en-US to de-DE, the stored chest, daily-reward and default-news dates can no longer be read correctly. A countdown should start only after the server grants the chest, and stored dates should survive a region change.

Right now the chest-claim handler in DailyRewardPopup sends the request through WordMemoriesBackend.ClaimRewardChest and then goes straight on. Without waiting for the reply it sets activeChest, works out chestSec from the cell's tier, schedules the push and saves CHEST_ACTIVE and CHEST_UNLOCK_DATE. A rejected claim still leaves the player with a running countdown for a chest they were never given. The comment above that code even says the countdown is set up without waiting for the grant.

My fix is to move the bookkeeping inside the callback, guarded by r != null && r.Success. That covers a null result as well as a refusal. Whatever the outcome, I call SetCells at the end of the callback, so the cells redraw from stored state. On a failure that means the chest still shows ClaimChest. I thought about keeping the optimistic write and rolling it back on failure. That is harder to get right and would leave a countdown running while the request is in flight, so waiting for the reply is simpler.

The culture problem is separate, but the new test exercises both. DateTime.Now.ToString() writes whatever format the current culture uses, and a plain Parse on a device now in de-DE misreads it or throws. I'll write CHEST_UNLOCK_DATE with CultureInfo.InvariantCulture. The code that reads it back still needs a look to make sure it parses with the invariant culture too. The same pairing applies elsewhere: UIHandler writes DAILY_REWARD_DATE and TodoListDailyRewardTab parses it, and NewsPopup writes and parses DEFAULT_NEWS_DATE in one place. Values already saved in the old culture-specific format may fail to parse after the update. I should probably check how the parse sites cope with that.

The test setup already writes DAILY_CHEST_UNLOCK_DATE, so those writes switch to the invariant culture to match what the game expects. While I'm in there, the daily-chest test gets extra asserts at four levels: DAILY_MEMORIES_PLAYED stays 4 and DailyChestText reads "4/5".

The new chest test pins the main behaviour. The server first withholds Chest1 by setting ChestUnlock[1] an hour ahead. After a tap there is no ChestPopup, CHEST_ACTIVE is still -1, and Chest1Time reads ClaimChest. Then the server grants the chest, the test opens and collects it, and the culture switches from en-US to de-DE before the popup reopens. Chest2Time should begin "1<size=80%>H</size> 59", showing the stored unlock date came back intact. The test restores the original culture in a finally block. A companion test in the news tests checks that the default item keeps its date across a region change and a restart.